The spline jig in the ZALBENEX.PolylineJig namespace, along with the other jigs in the project, is written against the AutoCAD .NET API. That means it cannot build or run inside BricsCAD, where we now need the pipe and valve drawing tools to work. The spline jig should compile and behave the same way under BricsCAD's API. It should still show the grey segment between the last two fit points, still insert fit points as the cursor moves, and still prompt "Fit point (Enter to finish):". It should no longer depend on any Autodesk assemblies.

This jig imports Autodesk.AutoCAD.Runtime, DatabaseServices, GraphicsInterface, Geometry, Colors and EditorInput. In three places it also spells out fully qualified Autodesk names: the WorldDraw override parameter, the cast of Entity to Curve when a new fit point is inserted, and the Sampler override's SamplerStatus and JigPrompts. BricsCAD exposes the same object model as Teigha.* for the database, geometry, graphics and colour types, and as Bricscad.EditorInput for the editor and jig types. So the port is mostly a namespace swap. The jig logic itself stays as it is: the grey segment, the restored trait colour, InsertFitPointAt, StartParam, and the message text.

I swap the usings and rewrite the three qualified names to Teigha.GraphicsInterface.WorldDraw, Teigha.DatabaseServices.Curve and Bricscad.EditorInput. I could drop the qualification and lean on the usings. I keep it because WorldDraw is both the method and the type name, and being explicit avoids ambiguity. This file also imports EntityJig.Global, and that has no BricsCAD counterpart here, so I drop it. I still need to check whether anything in the file used it. The polyline jig that moves alongside this one gets a Polyline alias to Teigha.DatabaseServices.Polyline, probably to avoid a name clash. This file uses no Polyline, so it should not need the alias.

Other jigs and the project references change too, so I still need to look at the rest of the project to confirm that no Autodesk reference remains. A practical check is that the project builds against only the BricsCAD assemblies. After that, running the spline jig in BricsCAD should still draw the grey guide segment and add a fit point on each pick until Enter.